When the phone is on a network that intercepts web traffic, such as a Wi-Fi sign-in page, the share-format request gets back an ordinary HTML page with a 200 status instead of the server's XML. The reply handler assumes the result tag is always there and throws on such a page. The wanted behaviour is that a reply without a result is ignored. The share text should keep whatever format it already had, and a later request, once the real server answers, should still pick up the server's format.

The completion handler for the share-format request first checks that the request was not cancelled and had no error. It then finds "<result>" with IndexOf and removes everything before it, so that XElement.Load sees a single root. The existing comment already admits the flaw: when the tag is missing, IndexOf returns -1 and Remove throws. A captive-portal page arrives as a normal successful response, so it passes the cancel and error checks, and the handler then fails on Remove. Nothing in this path treats it as "no format yet."

The smallest fix that matches how the handler already behaves is to return early when the index is negative. A reply without a format element is already ignored, so a reply without the result tag should be ignored in the same way. I could wrap the parse in a try/catch, or try to parse the HTML as XML anyway, but that would hide real parse failures and depend on the portal's markup. An explicit check on the index states the intent plainly. I also update the comment so it no longer describes the throw. How the first successful reply fixes the format in place is probably governed by the m_bIsServer flag, and that flag should stay untouched when the reply is rejected. That way the next request can still take the server's format. This needs a look to confirm.

The test needs a network that answers with a sign-in page. I'll add a small helper that opens a loopback TcpListener on an ephemeral port and points WebRequest.DefaultWebProxy at it for the duration of one action. The listener reads the request headers up to the blank line, answers 100 Continue if the client asks for it, and drains the body using Content-Length. It then sends a 200 text/html page with Connection: close. In a finally block the helper restores the test server as proxy and stops the listener, matching the existing pattern that calls Phone.Server.UseAsProxy in finally. One wrinkle is that parsing Content-Length assumes the request has a body. That holds for this request, but it is worth keeping in mind if the helper is reused.

The test first puts ShareMsgHelper back into its "format not yet from server" state. It clears the private m_bIsServer field by reflection and sets m_sFormat to "{0}". It then issues ReqShareMsg through the portal and pumps. It asserts that the format is still "{0}". Finally it issues ReqShareMsg again against the real server and asserts that the format now equals the catalogue's ShareFormat, which shows the rejected reply left retrying possible.